The communication engine source does not compile. It imports namespaces that do not exist in this codebase: Calvetix.Driver.CommunicationInterfaces.IDeviceNET, RalveBex.ApplicationLog, RalveBex.Data and RalveBex.ParameterValidation. Its bare IsFailed and IsSucceeded calls on answer codes also fail to resolve. The file should build against the namespaces and types the project actually has. The success and failure checks must behave exactly as before: base level retrieval, acquisition data polling, acquisition status polling and error log handling. Getting the engine compiling matters because neighbouring files are being brought into line with it.

This file starts with a block of using directives. Several of them name namespaces that nothing in the project defines: IDeviceNET under the Calvetix driver interfaces, RalveBex.ApplicationLog, RalveBex.Data and RalveBex.ParameterValidation. The code also calls IsFailed and IsSucceeded unqualified in five places. These are the GetBaseLevel check that throws CommunicationEngineInvalidStateException, the two TryGetAcquisitionData loops, the GetAcquisitionStatus poll and the GetErrorLog check that calls ProcessSWError. Those helpers belong to ErrorCodeDefinition. This file has no using static for it in the directives I can point to, so the bare names probably resolved through something that is now gone. I'll confirm that with the compiler rather than assume it.

I drop the dead imports and write ErrorCodeDefinition.IsFailed and ErrorCodeDefinition.IsSucceeded in full. One other file keeps using static RalveBex.ErrorCodeDefinition, so adding that import here would also work. Full qualification makes each call site say where the check lives, and it cannot clash with a same-named member that some other import or base type might bring in. The device-side wrapper gets the same qualification for the same reason. I keep RalveBex.Debugger, RalveBex.Device, the Calvetix converter import, Protobuf and Reactive.Bindings, because the file still uses types from them.

Other files need matching cleanup. They drop the same dead imports and RalveBex.FirmwareDataConverter, which becomes a class in RalveBex.Device rather than a namespace. FlashROMResult.IMAGE_IDENTICAL becomes ImageIdentical, and Data.TuneFile.TuningStatus becomes plain TuningStatus. Nothing about behaviour should move, since the conditions and their negations stay exactly as they are. A test should pin that down: a failing base level request still throws and leaves the state unchanged. A failing TryGetAcquisitionData still publishes to the error stream and breaks out of the loop. A failed error log fetch still reaches ProcessSWError.